In the cape rune painting code, some local names misdescribe what they hold, and that makes it easy to misread when changing it. In the material-swap loop, "id" variables actually hold the paint whose mesh or UV decides the renderer's mesh handling, and the extra material for the left half of a mirrored layout. In the back-vertex selection, the band around the rune height is built from the bounds' Y axis but is named as if it were Z. Rename these so the names match what they hold. Behaviour must stay exactly the same.

In the renderer loop, every painted slot gets its own copy of the material. Two locals are carried across the loop. `idPaint` is set to the current paint whenever `p.Mesh` or `p.Uv` is non-null, so it ends up as the last slot that carries a mesh or UV. `idMat` is a new material cloned from the slot's material, named with the suffix " (rune left)" and given `p.AlbedoLeft` as its main texture. It also gets `p.EmissionLeft` as its emission map when glow applies. After the loop, `idMat` is added as an extra material when the paint mesh has exactly one more submesh than there are materials. `idPaint` supplies `Static` and `Uv` for the `Applied` record.

Neither name says anything about an "id". One variable is the paint that decides mesh handling, and the comment already calls it that: "the mesh and UV of the last slot that carried them". The other is the material for the left half of the mirrored layout, which the Russian comment before the submesh append also says. Readers have to reconstruct this each time. In the emission block, the check `idMat != null && p.EmissionLeft != null` reads as if it tests an identity rather than whether a left-half material exists. I rename them to `meshPaint` and `leftMat`. These match the comment wording and the `AlbedoLeft` / `EmissionLeft` fields they pair with.

The back-vertex fit has the same kind of problem. The band is built from `top = b.max.y`, minus `CapeRuneDrop`, plus or minus a height scaled by 0.9 and floored at 0.2. It is a vertical range on Y, but it is stored in `zLo` and `zHi` and passed to both `Select` calls (width 0.12, then 0.22 if fewer than 12 vertices are picked). I rename it to `yLo` and `yHi`. I still need to look at `Select`'s own parameter names and how it compares those bounds against `pos`. If it really tests against the Y component, its parameters would ideally say so too. If it tests Z, that is a separate question and not something this rename should paper over.

I am deliberately not restructuring anything. For example, I could fold the left material into a per-slot record, or make `leftMat` and `meshPaint` come from the same slot. That would change which slot wins when several are painted, and this task is to make the names honest, not to alter selection. The current rules stay as they are. `leftMat` is taken from the last slot with `AlbedoLeft`, and `meshPaint` from the last slot with a mesh or UV. These are independent "last wins" choices, and the rename keeps both intact.

No other files reference these names, since they are locals. Every use has to be updated together: the declarations, the assignment in the loop, the emission branch, the submesh-count condition, the `List<Material>` append, and the `Applied` initializer for the mesh pair. For the band, that means the declaration and both `Select` calls. Missing one would just fail to compile, so there is no risk of a silent behaviour split.

A test should show the output is unchanged. The renderer's `sharedMaterials` should be the painted materials, with the " (rune left)" material appended only when `subMeshCount == mats.Length + 1`. That material should carry the left albedo, and the left emission when glow applies. `Applied.Static` and `Applied.Uv` should match the last slot with a mesh or UV. For the fit, the same vertex picks should come out, including falling back to the wider 0.22 selection below 12 hits and reporting the "мало вершин" message below 6.